The path-separator fields in SystemConfig are named T, A, P and V. A reader has to look up each letter to know which separator it holds. Some uses, such as @T and @A, look like verbatim strings at first glance. I'd like these fields to have names that say what they are, so the TEMP-path, PATH-append and system-path code reads clearly. The behaviour must stay exactly the same.

The class keeps four chars taken from Path: DirectorySeparatorChar in T, AltDirectorySeparatorChar in A, PathSeparator in P and VolumeSeparatorChar in V. The temp-path property swaps T for A with Replace. ExpandEnvVar splits the PATH value on P to check for a whole entry and appends with P before writing at Machine level. The install step builds simPath plus T plus "system". The code works, but the single letters carry no meaning. The @ in @T and @A is only the verbatim-identifier escape, which is not needed here because T and A are not keywords. Next to real @"" strings elsewhere it misleads the reader.

I'll rename the fields to dirSeparator, altDirSeparator, pathSeparator and volumeSeparator, and drop the stray @ at each use. I considered reading Path's members directly at each call site. Keeping the fields is the smaller change, and it keeps one place where the separators are chosen. The fields have no access modifier, so they are private to the class. The only references should be inside this file, but I still need to search the rest of the file for other uses of T, A, P and V, especially V, whose uses I haven't traced yet.

Nothing in the semantics moves. Replace still uses the char,char overload. String-plus-char concatenation still yields the same text. Split and the append use the same character. A test should confirm three things. The temp-path property returns the machine TEMP value with backslashes turned into forward slashes. ExpandEnvVar adds an entry only when it is not already a whole entry. The system path equals simPath, then a backslash, then "system".